On a group card in the desktop module list, clicking the group's menu button does not bring up a usable group menu, so there is no way to reach the group's actions without a right click. The button should open the same filled-in menu that a right click on the card opens.

Right now GroupMenuButton_Click walks up the button's visual ancestors, takes the ContextMenu of the first Border that has one and calls Open(button) on it directly. The menu only gets its items in GroupContextMenu_Opening, and that handler takes the group from menu.DataContext. A context menu opened by hand on a control other than its owner probably skips the path a real right click takes, so Opening does not fill it. On top of that, while the menu is opening its DataContext is not yet set, so the handler returns early even when it does run. I'll find the ancestor Border that has a ContextMenu and raise a ContextRequestedEventArgs on that Border, which is what a right click does. In Opening, I'll find the group by searching ModuleItemsControl's descendant Borders for the one holding this menu and reading that Border's DataContext. Hooking the Border's own events or moving the menu onto the button would also work, but the menu would then live in two places.

A test should add a group with one member, expand it, and check that the member's name shows. Then it should click the visible GroupMenuButton and assert that the Border's menu is open and has a MenuItem tagged groupMenuRestart. Afterwards it closes the menu. A Border that isn't a group card is still excluded by the IsGroup check.